The running-program tests each keep their own copy of the same helpers. The line-check test class has a private routine that opens the pending-reports list from the Procedures tab, pulls to refresh until the wanted entries show, and closes the list again. The crew-reports tests already need the same steps. Copies like this drift apart and hide which behaviour the tests actually rely on. I want this class to use the one shared way of reading the pending-reports list, with no local copy, and the test should behave exactly as before.

Today this class ends with a private static PendingReportsAsync(procedures, shown). It runs CmdPendingReports and waits through RunningProgramFixture.Until for a PendingReportsViewModel to be shown. It then polls PendingReportsList until the shown predicate accepts the entries, running CmdRefreshPendingReports whenever IsRefreshing is false. In a finally block it closes the list through IMvxNavigationService. The line-check test uses it twice. The first call takes a baseline count of line-check entries in the list, pending or not, and passes a predicate that accepts any list. The second call waits until the count of non-pending entries titled Report_LC_Title is greater than that baseline.

The crew-reports job tests have a helper for the same thing, CrewReportsJobTests.PendingReportsListAsync. I will call it from both places and delete the local copy. I prefer that to moving the helper into RunningProgramFixture. Reading the pending-reports list is a crew-reports concern, not a concern of the running program as a whole. TapTileAsync is different: it is used by the staff and home tests, and it is moving onto the fixture in the same effort. For the baseline call I leave out the predicate. That only keeps the old meaning if the shared helper's default accepts the first list it reads, as `_ => true` did. I still need to check that default and confirm the shared helper also closes the list in a finally block. If it did not, the next step, opening the procedure by code, would run with the list still on top.

With the helper gone, several usings in this file are no longer needed: System.Collections.Generic, the base view-models namespace and the Notify data-model namespace. I drop them. System.Linq stays because Count with a predicate is still used. The other test files get the same cleanup. They call Until and TapTileAsync through RunningProgramFixture explicitly, StaffJobTests moves out of the fixture file, and usings that become unused go away.

There is an edge case for the second read. The wait must still key on strictly more sent line-check entries than the baseline, not on whether some entries exist. Otherwise the assertion that nothing is pending could pass against a stale list. I am not adding a new test; the existing line-check test is the check. It should still open the procedure, send the report, return to a navigation stack of one, and find no pending entries. The crew-reports tests must also still pass unchanged with the shared helper.